Several files carry using directives for namespaces they no longer reference. In this file that means the Jalrirel.Gantt.Net imports and PeldaNo's DataInterface ones. They clutter the headers and tie the file to assemblies it doesn't need. Prune them so each file imports only what it actually uses.

This file's header imports Jalrirel.Gantt.Net.Control, Jalrirel.Gantt.Net.Model, Jalrirel.Gantt.Net.Properties, PeldaNo.DataInterface and PeldaNo.DataInterface.BDM alongside the DevExpress, VIZ aliases and PeldaNo ones. I believe nothing in the file body resolves through those five namespaces any more, so they only add noise. They also risk ambiguous type names; the Gantt.Net namespaces probably overlap with Jalrirel.Gantt, which other files still use. I'm dropping just those five and keeping PeldaNo itself and the rest of the block untouched.

The same cleanup runs through sibling files, and there a removal can surface a name clash. One file loses its broad imports and gains an explicit alias pinning SimulationVO to Jalrirel.VIZZARD.Animation.ValueObject. Before each removal I need to search the file for types that lived only in that namespace. A clean build is the real test, with no new unresolved-type or ambiguity errors, plus a quick smoke run of the forms involved.